The test harness that drives the image viewer window can only read back single pixels. New viewer tests have to check how much of an area is drawn in a given colour, for example green fills, red outlines and yellow label text. They also have to run viewer actions that pop up dialogs without the test hanging on a modal window. Both helpers are needed so these view tests can run on their own without anyone at the screen.

Today the test viewer helper takes a screenshot with Shot() and decodes one pixel into an image coordinate, using the blue-channel convention in ImagePixelAt. The new tests need something coarser. They assert that a rectangle of the client area contains no pixels other than a fill colour, more than some number of red pixels, or a changed count of yellow pixels after switching the mark type. I'll add a counting method that takes a Rectangle and a Func<Color, bool>, walks Top to Bottom and Left to Right with exclusive bounds, and disposes the bitmap. GetPixel is slow, but the areas are small, so I don't need LockBits.

Some viewer actions probably open a modal dialog, and that would block the UI thread the tests run on. A WinForms timer still ticks inside a modal message loop. So before running the action I start one with a 300 ms interval. On each tick it snapshots Application.OpenForms, skips the main Form and any hidden form, hands each dialog to a callback so the test can inspect it, and then closes it. Taking the snapshot with ToList matters because closing a form changes the collection. This needs System.Linq. The timer is disposed once the action returns.